When several alerts are on screen at once, clicking an older one opens the link from the most recent alert rather than its own. Each alert should open the link it was shown with. Also, a link that cannot be launched should not crash the application when the user clicks the alert.

Today the alert method stores its url argument in the static field _url on every call, and Alert_Click opens whatever _url holds at click time. Because of that, any alert that is still open ends up pointing at the link from the latest call. The old comment says this too. Alert_Click also hands _url straight to Process.Start. A malformed link or a missing handler will therefore throw out of a UI event handler.

I am moving the link onto the alert itself by setting alert.Tag to url. In Alert_Click I read the link back by casting sender to FrameworkElement and taking Tag as a string. I picked Tag over something like a dictionary keyed by alert because nothing then has to be cleaned up when an alert closes. A null sender, a non-string Tag or an empty string all lead to an early return. Process.Start gets wrapped in a try/catch that swallows the exception. I leave the _url assignment in place, since other code in the file may still read it, and that needs a look. A test should open two alerts with different links, click the first one, and check that it opens its own link.